The stair quantity fields for riser height, tread depth and step count are keyed by identifiers that do not follow the naming scheme used by the other stair fields, which already carry the kBbiStair_ prefix (quantity id, host quantity id, footprint area). Other element types such as railings, ceilings and multi-element parts are being brought onto the same kBbi-style naming. The stair fields should be registered and configured under consistently named identifiers, so the field set is uniform and easy to find, and behaviour stays exactly as it is.

In this file the stair data configuration for BuildingBookStandard.kDeu adds a sequence of fields. Several already use the kBbiStair_ prefix: kBbiStair_QuantityId, kBbiStair_HostQuantityId and kBbiStair_FootprintArea. Three others do not: Fields.StairsRiserHeight, Fields.StairsTreadDepth and Fields.StairsStepsCount. The same three keys are used again later in the field definition registration, where pField10 (the integer step count bound to EFields.kStepsCount), pField11 (riser height, a double with the length validator) and pField12 (tread depth, also a double with the length validator) are passed to addFieldDefinition. The mismatch is purely about naming, but it breaks the pattern that the railing, ceiling and multi-element part code is also being moved onto.

I rename the keys to kBbiStair_RiserHeight, kBbiStair_TreadDepth and kBbiStair_StepsCount. The important part is to change both places where each key is used, the configuration addField call and the addFieldDefinition call. If only one were updated, the configuration would list a field with no matching definition, or the reverse. I leave the definitions as they are, including data indices, validators, editability and format types. QuantityMultiStageTopFloor also lacks the prefix, but I leave it unchanged for now and do not fold it into this rename.

Outside this file, the Fields class has to expose the new identifiers. Whether the old names go away or stay as aliases still needs a look. That depends on whether anything stores the identifier's value, for example in saved configurations or lookups by key. If the underlying key value changes, data persisted under the old key would no longer match, so I want to check that before settling on a plain rename. Any other code that still refers to StairsRiserHeight and the other two old names also has to be found and updated.

A test should register the stair fields and check three things: the kDeu configuration contains the three renamed identifiers, each one resolves to a definition of the expected type (integer for step count, double for riser height and tread depth), and no configured stair field is left without a definition.